The mount tab test checks that the tab lists the server's mounts, feeds the shown one and rides it. It never checks that higher star levels open further looks in the preview, or that riding one of those looks tells the server the right grade. A regression there would go unnoticed. The test should cover riding the second look from star 5 and the third look from star 12.

The existing mount tab test drives the single-mount view through listing, feeding and the level and exp labels. It never rides a look beyond the first, so the grade byte in the ride request is not checked for star-opened grades. The intended rule is that star 5 opens grade 2 and star 12 opens grade 3. I want the test to state that rule directly. Only the test changes, so I also rename it to describe what it now covers.

For each of stars 5 and 12, I push a new horse state with HorseAt(21, star). I click grid entry 1 and then entry 0 so the view reloads the shown mount. Then I press preview_view/btn_Next (grade − 1) times to reach the highest opened look. I let a few frames pass so the preview settles and clear socket.frames, so earlier traffic cannot satisfy the assertion. Then I press btn_on and require the first frame to be 66, 3, 0, 0, 0, 1 followed by the grade. Using the exact threshold stars 5 and 12 pins the boundaries where each grade opens, not some value safely past them.